The mailto link builder assigns the formatted link to a local variable and then immediately returns it. The assignment adds nothing. Tidy the method so it returns the formatted link directly, with the same output in every case, so the code is easier to read and stops raising style warnings.

The method joins the To recipients and builds one interpolated mailto string. The subject and body are always present, and the cc part is added only when CcRecipients has entries. Each piece goes through EscapeOnlySpecialSymbols. The result is stored in formattedMessage and returned on the next line. That local has no other use, so the cleanest fix is to return the interpolated expression itself. I keep the explanatory comment about the cc part because it still describes the expression.

I considered splitting the long expression into parts or moving to a builder. I'm rejecting that because it goes beyond a pure cleanup and could subtly change the ordering or escaping. Behaviour must stay identical: the same parameter order (subject, optional cc, body) and the same escaping. Related cleanups in other files probably go in alongside this one. Existing tests should pin the exact output string with and without cc recipients, and I'd add one of each if they are missing.